A second launch with a new entry code is supposed to close the running launcher and start it again with that code. Today it has three problems. The customer name given on the second launch is lost, so the restarted launcher comes up without it. If the recorded process id now belongs to some unrelated process, that process is asked to close. And the restarted copy can find the single-instance lock still taken. A second launch should cleanly replace the running copy, carry over both code and customer, and leave processes that were never the launcher alone.

Right now, when the named mutex already exists, the second copy keeps its own handle to it open. It calls RestartWithNewCode(code) only when the code is non-empty. That method reads the id from the owner-process file, calls Process.GetProcessById, asks the process to close, and then starts Application.ExecutablePath with just "--code=". The comments admit two of the gaps: the customer is not forwarded, and a recorded id may by now belong to an unrelated process that gets closed anyway. The third gap is quieter. The second copy never owned the mutex, but its handle stays open, so the named mutex still exists when the new instance starts. That instance can then take itself for a second launch too.

For the lock, I close the second copy's handle right away, before any restart. For the customer, I pass it to RestartWithNewCode and build "--customer=" from the UTF-8 bytes in URL-safe base64 with the padding trimmed. That is probably the form the argument parser already expects, and it keeps spaces and non-ASCII names out of the command line. One thing still needs a look: with an empty customer the argument becomes a bare "--customer=", and I should check that the parser treats that as no customer.

For the reused id, I compare the process's StartTime with the last write time of the owner-process file. A process that started after the record was written cannot be the one that wrote it, so I drop it and close nothing. Both times are local, so the comparison is consistent. I prefer this to checking the process name or window title. Under mono the launcher runs as "mono", so a name check would say little, and the window-title search is already the fallback for when no record file exists.

For tests, I keep everything in the one test class, because the mutex is now shared state alongside the data folder and the display. A helper holds the mutex from the test process, runs a second launch and joins within the same 20000 ms limit the other tests use. The first test starts a real launcher under mono with an old code and waits until the pid file shows its id. It then does a second launch with a new code and a base64url customer. It checks that the old launcher has exited and that a process with exactly "--code=… --customer=…" on its command line appeared. I find that process by polling /proc cmdline from a watcher thread, because the restarted program is the test host and ends at once.

The second test is a theory. It writes the pid of a `sleep 60` process into the pid file, then does a second launch. With an unusable code, probably parsed to an empty code, nothing should be touched. With a valid code and a file dated an hour back, the sleep process started after the record, so it must survive. Both cases assert that the sleep process is still running, and the sleep process is killed in a finally block.